The synchronous Login call blocks forever if the underlying LoginAsync throws or is cancelled. This happens, for example, when the network fails or the loopback port is already in use. The caller never gets a result or an error, and the helper thread never exits. A failed login should surface to the caller as an exception instead of hanging.

Login runs Client.LoginAsync on a new STA thread by queuing it through the dispatcher and then calling Dispatcher.Run. Right now the queued delegate only calls tcs.SetResult and BeginInvokeShutdown after a successful await. If LoginAsync throws, neither runs. The task completion source is never completed, so the caller waiting on it blocks indefinitely. The dispatcher loop is never shut down either, so Dispatcher.Run never returns and the thread lingers.

I'll wrap the await in try/catch/finally. On failure it calls tcs.SetException, and the shutdown moves into finally so the loop ends on every path. Because the caller probably blocks on the task's Result, the exception will arrive wrapped in an AggregateException, and I'll say so in the doc comment. Cancellation falls under the same catch, since it surfaces as an exception from the await.

A test should make LoginAsync throw and check two things: Login rethrows the error wrapped in an AggregateException, and the call returns promptly instead of hanging. A second test should confirm the success path still returns the LoginResult.